The test harness for the engine process has a helper for reading the startup greeting, but its name only fits that first message, so it reads oddly anywhere else. Meanwhile the methods that read command replies, like the ok check and the stats lookup, each repeat their own read-and-parse logic. I'd like one clearly named way to read any JSON reply from the engine, used everywhere, so the tests read naturally and the parsing lives in a single place.

Right now the Engine wrapper has Hello(), which reads a length-prefixed frame with Read() and parses it as a JsonDocument, returning the root element. Ok() and Stat() do exactly the same thing inline, calling JsonDocument.Parse(Read()).RootElement themselves before pulling out "ok" or the requested key. So there are three copies of the same parse, and the one with a name is called Hello, which only describes the greeting the engine sends at startup. Nothing about it is specific to the greeting, though. It just reads whatever the next reply is.

I'll rename Hello to Reply and have Ok and Stat call it, so every JSON reply goes through one method. I'm renaming rather than adding a second method next to Hello, because keeping both would just be two names for one behaviour. Behaviour doesn't change: the same frame read, the same parse, the same property lookups. The call sites in EngineTests need updating to use Reply: the 48000 default-rate check and the 44100 override. I'm leaving the local variable "hello" in that test alone, since there it really does hold the greeting. The raw Read() stays public, probably because Render and End need binary frames rather than JSON. No new test is needed. The existing startup assertions already exercise Reply, and any test that goes through Ok or Stat covers the shared path.